The installer's wizard form has needless clutter: a one-off local variable is used only to build the settings serializer, and a wizard page is cast to Control through object. Tidy both so the code reads plainly, without changing how settings load or how pages display.

Right now the settings loader stores typeof(k_InstallerSettings) in a local `type` that is used exactly once, when the XmlSerializer is built with la_ExtraTypes. Inlining it removes a name that adds nothing. In the page-loading code, the page is cast as (Control)(object) before it goes into WizardContainer.Controls. The comment there already says every page must be a Control. If mk_WizardPages holds an interface type, which is probably the case, C# allows an explicit cast straight from that interface to the non-sealed class Control. The hop through object is then redundant. A page that is not a Control throws InvalidCastException in both forms.

The one thing to check is the declared element type of mk_WizardPages. If it were a struct or a sealed class unrelated to Control, the direct cast would not compile, so the compiler will flag it. Nothing else in this file needs to change. The other files in this tidy-up still need their own look. No new tests are needed. The existing checks should still pass: settings deserialize with the extra types, and each page shows with the right caption in the title.